Today the steel members definition can only be run when the option to add groups is ticked. If it isn't, Run stays unavailable, even though the members are already stored in the project. Run should always be available, and it should create groups only when they are asked for.

Right now OnCanRun returns Data.AddGroup, so the host's Run is blocked unless group creation is enabled. Yet the member definitions go into the project as the user works on the members page; the Stored("Members") checks in the new test read them back from the host before any Run. The only work OnRun does beyond base.OnRun() is computing Data.barStatistics and calling CreateGroup once per role. So tying the ability to run to that option is wrong: a user who wants no groups cannot finish the module at all.

I'll make OnCanRun return true and move the check into OnRun. After base.OnRun() it returns early when Data.AddGroup is false, so the statistics and groups are skipped. Each CreateGroup call still checks its own per-role flag. A test should confirm that Run is allowed with AddGroup off and creates no groups, and that with it on the requested groups still appear.